Two problems in the deck control. First, when a section is deleted from the middle of a deck, the deck view removes the wrong panel. The panel of the deleted section stays on screen and the panel of the last, still-existing section disappears. Second, when picking new content for a section that has no possible placement, the user can first be taken through the step-related question and only then be told nothing can be placed. The view should drop the panel of the deleted section, and the no-placement warning should come before anything else is asked.

Today, when there are more section controls than sections to show, the single-section branch always disposes `existingSections.Last()`. That is fine when the surplus comes from the last section, but not when the user deletes a section in the middle. The control still bound to the removed `Section` survives, and a valid control is thrown away. I want to dispose the control whose `Section` no longer appears in `Deck.Sections`, matched with `ReferenceEquals` so that value equality between sections cannot confuse it. I keep `Last()` as the fallback. The surplus can also come from the count filter: sections with null `Content` while `ShowEmptySections` is off, where nothing was deleted. That case keeps its old behaviour. A control whose `Section` is null would also count as "not in the deck", which seems acceptable. I also update the comment above the branch.

In the content-selection handler, `PossibleSections` is computed first. Then, when `currentSelected` is set and the configuration has steps, a block runs that can return early; it is probably a confirmation about existing steps. Only after that does the empty-placement check show `Warning_NoPossibleSectionAvailable`. So the user may answer a question about steps for an action that cannot happen anyway. Moving the warning check directly after `CalculatePossibleSections` fixes the order without touching the steps logic itself. `SetContent` is still reached only when a placement exists or no element is selected.

A test should pin down two things. Deleting a middle section leaves the controls of the remaining sections, including the last one. Clearing content with empty sections hidden still removes the last control. For the handler, a selection with no possible sections should show the warning and never reach the steps prompt.